In the surface export, the local variable that holds the IFC type passed to the log is named `uniClassIfcStandard`. It is not a Uniclass standard; it is the IFC type the surface is meant to export as. The misleading name makes the logging code harder to follow and should be renamed to describe its purpose.

Right now the surface exporter sets a string to "IfcGeographicElement.TERRAIN". If the surface is a TinVolumeSurface, it switches the string to "IfcEarthworksElement". It then passes the string to log.AddEntity to create the surface's ObjectLogExport. The variable is called uniClassIfcStandard, but it has nothing to do with a Uniclass classification. It is only the IFC entity type the log records for this object. Elsewhere in the exporter, AddEntity takes plain type strings such as "IfcDistributionFlowElement" or "IfcGroup". So a name like intendedIfcType describes what it actually carries.

This is a rename only. The default value, the volume-surface override and the AddEntity call stay exactly as they are, and the variable has no other uses in the method. I am cleaning up other misleading local names in nearby exporters in the same pass so the naming is consistent. No behaviour changes, so there is nothing new to test beyond checking that the project still builds.